The generator that writes key-action properties for every value of Eto.Forms.Keys misbehaves when several enum names share one value. Some names get no property, and one name can be emitted more than once. Every non-modifier key name should get exactly one property, so the generated code compiles and all keys are bindable.

Right now Generate() loops over Enum.GetValues of Eto.Forms.Keys and maps each value back to a name with Enum.GetName. When two names share a numeric value, GetValues returns that value once per name, but GetName always resolves to the same single name. So the same property name is written twice, which probably breaks compilation of the generated class, and the other alias never gets a property. I'll loop over Enum.GetNames instead, so the name is the source of truth, and get the value with Enum.Parse for the existing ModifierMask and None filter. That gives one iteration per distinct name. Handing out values and then looking up names cannot fix this, because the alias information is gone by that point.

The filter is still based on the value, so an alias of a modifier or of None is skipped, same as its primary name. If anything else builds on this output, such as a matching reader or another generated list, it probably needs the same name-based loop so the two stay consistent, and that still needs checking. A test should check that the generated text has exactly one property per non-modifier, non-None name in Keys, with no duplicates, and that alias names are included.